The analytics wrapper adds "Method", "LineNumber" and other keys straight into the props dictionary the caller passes in. The caller's dictionary gets changed, and passing the same dictionary a second time throws on the duplicate key. Callers should be able to reuse their props without side effects.

When props is null, each tracking method in the wrapper creates a fresh dictionary. Otherwise it adds to the caller's instance in place: "Method" in Track, "Method"/"LineNumber"/"Note" in the failure method, and "LineNumber"/"Message"/"Stacktrace" in the exception method. A comment in Track even says that a second pass throws. I want to copy the dictionary with new Dictionary<string, string>(props) before adding anything, in all three methods. Copying after the null check keeps the code simple. The empty-dictionary case gets copied needlessly, but that costs almost nothing. A caller who already supplies "Message" still gets an ArgumentException, because the key collides inside the copy, and the existing test keeps asserting that.

The tests need updating. The Track test should pass the same props twice, then check that the last event holds both "Size" and "Method" and that props still has a single entry. The failure/exception test should reuse one props instance across TrackFailure and TrackException, then check props is unchanged, and the event count rises to 6.